The movements-parsing method has become hard to read. Its locals have unclear or misspelled names such as idd, headerz, coontent, moveMent and rootNodeX. It also builds a second HTML document from the table's body row and never uses it. Other files are getting the same kind of tidy-up. I want this method cleaned up the same way: clear names, and no wasted parsing. Its behaviour must not change. The same tables are accepted or skipped, movements are added or updated the same way, and BoardTitle keeps its old value when the board node is missing.

The loop walks every table, keeps only those whose id trims to "movements", and skips any table with fewer than two child nodes. It takes child 0 as the header row and loads its inner HTML into a fresh HtmlDocument to find the first th. It then takes child 1, loads its inner HTML into another HtmlDocument called coontent, and never touches either object again. The real row work selects ".//tr " directly on tableNode. Each parsed movement is matched by Type with SingleOrDefault. It is added and subscribed to MovementCompleted when new, and otherwise it updates the existing entry through UpdateInfo. Last, the board node is looked up, and if it exists, BoardTitle is set from its first child's text.

The problem is readability and one wasted parse. The names don't say what they hold, and "coontent" and "headerz" look like typos. I'm renaming to tableId, headerDocument, parsedMovement and boardNode. I'm also dropping the content and coontent pair, since loading that HTML has no effect on anything that follows. I'm not restructuring further, for example by querying th on tableNode directly instead of reparsing the header. That might change which th is found, and this is meant to be a pure cleanup that matches the other files' tidy-ups.

One edge case needs care. Once child 1 is no longer read, the ChildNodes.Count < 2 guard looks removable, but removing it would start accepting single-child tables that are skipped today. I keep the guard so the set of processed tables stays exactly the same. The nearby comment still says child 1 is read below. That is no longer literally true, so the comment probably deserves a later look, but the skip rule it explains stays. The SingleOrDefault assumption of at most one movement per type is untouched, as is the early return that leaves BoardTitle alone when the board node is missing.

Nothing outside this method depends on these locals, so no other code needs to change for this file. A test should pin down the current behaviour. It should check that a page with a "movements" table yields the same movement entries. A second row of the same Type should update the first entry instead of adding one. Tables with another id, or with fewer than two children, should be ignored. BoardTitle should be set from the board node when present and left unchanged when absent.